The focus tag that shows which player is active always uses its own fixed font and size. It ignores the nameplate font and size that users pick in their preferences. Players who enlarge nameplates, or switch to a different font, see a tag that doesn't match the rest of the HUD. The tag should follow the chosen nameplate font and scale, with its box growing with the text. When nameplates are turned off, the tag should keep its current look.

Right now `FocusTagWindow.Update` sets only the tag's text, foreground colour and placement. The font is left as it was set up, the text size is constant, and the window is sized as 620 by 66 DIP times `area.Scale`. The width is clamped to the client width minus 16 and the height to the client height. Nothing here knows about the nameplate preferences. So I'll pass the nameplate options into `Update` and apply them on every call. A font value of "default" maps back to the tag's own font entry, `LookupData.TextEntry826()`. The `FontFamily` is replaced only when its `Source` differs, much as the brush is only rebuilt when the colour changes. The font size becomes 27 times `nameplates.Scale`. The width and height also get multiplied by `nameplates.Scale` so larger text isn't clipped. The existing clamps still keep the tag inside the client area at large scales.

I'm scaling the box along with the text, rather than leaving the box alone, so the card stays in proportion. The caller in `MainWindow` has to change as well. When nameplates are disabled it should pass fresh default options, which should probably work out to font "default" at scale 1; that's worth confirming. A test should check three things: "default" gives the tag's own font, a custom font is applied, and at a large scale the width is still capped at the client width minus 16.